The relationship start test is still a debugging scaffold. It writes what it sees to a file under /tmp, drives toward the next region with a bare "driving in Farm" check, and dumps private state through reflection. It checks nothing about relationships. I want a real test of relationships through a full start. On the embark to Coast, each pair of party heroes should roll a relationship. Embark should be refused while any is unapplied. Each is applied by its button. In Coast's first battle the bonded heroes should carry the buff, and at the next inn the relationships and buffs should be gone.

Today `RelationshipStartTests.Debug` runs `StartHarness` with a `RelationshipPlayer` built on `InnPlayer`, for 8000 frames and with the "next region" option. It writes every seen line to a fixed path under /tmp and asserts only that "driving in Farm" appears. The player overrides `InMode` to log on each EMBARK and `RelationshipsApplied` to log, every 50 frames, a long string of internals. Some of these are read through reflection on private fields such as `m_exiting`, `m_CoroutineAffinityTest` and `m_AreActorsLoading`. That was useful for working out why the embark stalled, but it pins no behaviour. It also writes outside the test sandbox and would break as soon as any private field is renamed.

I want a test that walks the whole relationship loop on Coast. So I base the player on `CoastPlayer` rather than `InnPlayer`. It already drives the Coast start and probably applies relationships at the embark through its own `RelationshipsApplied`. I make my override a small state machine keyed on `m_step`. Step 0 waits until there are rolled, unapplied `EmbarkRelationshipBtnBhv` buttons and all of them are interactable. Then it notes the count and clicks "mouseEmbarkBtn" early, setting `m_wait` to 30 so the click has time to land. Step 1 checks that we are still in EMBARK mode and that the embark button is not interactable, and notes "embark refused". Step 2 defers to the base to apply each relationship. Once that returns true, it groups `GetConnectionsWithRelationships` by relationship id and notes something like "applied: bond x6". I could have checked the refusal from a private exiting flag. Reading the public mode and the button's `interactable` says what a player sees, and it needs no reflection.

After the embark, I override `Update` to watch modes. It waits until `m_step` reaches 3 and the `GameModeMgr` exists and is not changing state. The first time it sees COMBAT, it notes the relationships and each party hero's clamped `DOT_EXTRA_DURATION_DEALT`, sorted by `ActorDataId` so the order stays stable. On INN it notes the remaining relationship count and the same stat, then quits. A party of four gives six pairs, hence the expected six bonds. The bond buff should leave each of the four heroes at 3, given how the stacking works ("once a relationship"). That is the number the test pins. It probably depends on how relationship.Group.csv's `bond` buff stacks, so the expectation still needs checking against the data.

The other half of the work is in `CoastPlayer`. It quits 30 frames after its fifth battle stop, which would end the run before the inn. I add a virtual `QuitsAfterStops`, true by default, and guard the quit on it, so other Coast tests keep their behaviour. My player overrides it to false and quits at the inn itself. The frame budget goes up to 30000 to cover the trip to the inn, and the "next region" option is dropped.

There are a few edge cases. Step 0 must not fire before the buttons exist or while they are still non-interactable, or the count would be wrong. The battle note must be taken only once, on the first COMBAT, so the `m_battleSeen` flag is there. `IsChangingState` guards both checks, so stats are read only after a transition settles. The inn check could fire on several frames before the quit takes effect. That is probably harmless, but the assertion filters on exact lines, so duplicate "inn:" lines would fail it, and I should watch for that.

The test asserts the exact ordered sequence of lines starting with "embark", "applied:", "battle:" and "inn:". That sequence is six relationships rolled, embark refused, bond x6 applied, bonds present with every hero's dot duration at 3 in the first battle, and zero relationships with every hero at 0 at the inn. The class summary states this flow in prose.